The game writes the player's login password into PlayerPrefs, so it stays on the machine between runs. Only the user name should be remembered. The password should last for the current session only, so retries and re-logins still work, and never reach the saved preferences.

Right now the GameSettings.password property reads and writes the "Password" key in PlayerPrefs, exactly as username does with "UserName". Anything that sets the password therefore ends up in the saved preferences file. The session probably still needs the value after the first login, for reconnect and re-login paths in the client manager, so I can't just stop storing it. Clearing the PlayerPrefs key at quit would also fall short, because the value would still sit in the file while the game runs. Instead I'll hold it in a private static field, mPassword. The setter will turn null into string.Empty, so readers always get a string, as they did from PlayerPrefs.

One catch: firstUse currently decides "first run" by checking whether the stored "Password" is empty. Once the password is no longer saved, that check would be true on every launch. So firstUse has to look at "UserName" instead, since the name is still saved.

A test should check four things after a login with "player". GameSettings.password returns "player". The PlayerPrefs file contains the UserName entry. The file has no "Password" text at all. PlayerPrefs.HasKey("Password") is false.